Some of the GUI layout code is hard to follow because its variable names say the opposite of what the variables do. Grid items place their column by a "y" name and their row by an "x" name. The text shadow offsets are applied crosswise, and a parent lookup uses a cryptic name. I want these names to read correctly so the code can be maintained, with no change to anything drawn on screen.

In the array drawing loop, `divx` holds `i / array_cols`, which is the row index. `divy` holds `i % array_cols`, which is the column index. So the horizontal position is computed from `divy` and the vertical one from `divx`. The math is right, but anyone reading it would suspect the axes are swapped. Renaming the two to `row` and `column` makes the placement read naturally and leaves the arithmetic untouched. The shadow label has a similar problem: `yo` is added to `rect.x` and `xo` to `rect.y`, and both are subtracted back afterwards. Both offsets are currently built from the same expression, so pairing `xo` with x and `yo` with y produces the same pixels. It only removes the confusion, and it keeps the two offsets on the correct axes if they are ever set apart. Finally, `parento` in the parent lookup becomes `parent_object`.

I am choosing renames over restructuring these blocks because the goal is readability with zero behavioural risk. I am doing the same kind of tidy-up in the animation component: a loop variable `go` that is not a GameObject becomes `anim`, a stray double semicolon goes, and a start rect named `clientRect` is renamed. No test should see a difference. Grid positions, shadow placement and parent rect resolution should be identical before and after, so a visual check of a multi-column array and a shadowed label is enough.